The server test for copying a shared medical service to a clinic only checks that a second "shared-copy" service and its search words exist. It never checks which clinic the copy belongs to. A copy is meant to land in the LPU of the user doing the copying. The test should cover that, so a copy attributed to the wrong clinic, or to none, is caught.

Today the test builds a service named "shared-copy" with a "blood" search word. It runs the CopyMedServiceHandler process on that service's id and asserts two things: there are two services with that name, and both carry the word. No user of any clinic is set up, so the performing LPU of the new copy is never exercised. It is probably set from the current user's post, through its division and branch, to LPU_MAIN. Without such a user that path gives nothing to compare against.

So before running the handler I make the chain explicit. I save an LPU with code "CP1", a branch pointing at it, a division in that branch, a POST in that division, and a USERS row whose IDENTITY is named "copier". I then connect a VCLib ClientHost to the fixture's port as "copier" and start it, so the process runs in that user's context. This follows how other server tests log in, for example as "tester". The new assertion reads performerlpu of the "shared-copy" row whose id differs from the source service and expects the LPU's primary key. Excluding the source row matters because the source has its own performer, or none. The existing count and search-word assertions stay as they are. The handler itself may need a look to confirm it really reads the LPU from the logged-in user's post.